The customer-data dialog (WFCustomerDataEntryForm) is created and shown modally every time the user is asked for a company name and SSN, but it is never disposed afterward. Repeated prompts leak window handles and resources. The dialog should be released once it closes, however it closes. What gets written back to customerData and the true/false result must stay the same.

Right now the method creates a WFCustomerDataEntryForm, fills companyNameTextBox and companySSNTextBox from customerData, calls Focus, and runs ShowDialog. On OK it copies both text boxes back into customerData and returns true. Otherwise it returns false. Closing a form shown with ShowDialog hides it rather than disposing it, so every call leaves an undisposed form until the finalizer gets to it. The input-signature prompt follows the same pattern, so I'm fixing both the same way.

I'm wrapping the form in a using block and moving both returns inside it. That way disposal happens on the OK path, on the Cancel or close path, and if ShowDialog throws. I'm not adding an explicit Dispose before each return: it's easy to miss one path, and it does nothing when an exception escapes. Reading the text boxes after ShowDialog but before the block ends is still valid, because the form is not disposed yet at that point. A test should confirm that OK copies both values and returns true, and that Cancel leaves customerData untouched and returns false.